After the "is existing / is received" request to the task center, the response handling and the dialog closing run later in a background continuation that posts to the UI thread. By then the calling method has already moved on. The result should be handled, and the dialog closed, in order before the method continues.

Right now the request runs through `Task.Factory.StartNew`, and the handling is chained with `ContinueWith`, which then calls `this.RunOnUiThread`. The surrounding try/catch only covers scheduling, not the response handling. So the method returns before anything is processed, and a failure inside the continuation never reaches the outer `catch (System.Exception ex)`. I want the handling to run inline on the calling thread. I'll keep the started task in a local named `task` so the existing body, which probably reads `task.Result`, still compiles without edits. The inner try/finally stays, so `dialog.CloseDialog()` still runs on every path. I'll keep the extra braces so the block structure matches as it was, rather than restructuring into async/await, which would touch callers.

The trade-off is that reading the result now blocks the calling thread, probably the UI thread, until `request.Execute` finishes. A slow request could freeze the screen, so this needs a look. A failing request will surface as an AggregateException through `task.Result`, and now lands in the outer catch. A test should check that once the method returns, the response has been handled and the dialog closed. It should also check that a throwing request reaches the catch block.